The Previous and Next navigation on footnote reference marks reaches the body search through a helper named only `r` and `s`. That name says nothing about what the lookup does, and other content types reach the same lookup under several different names. Give the lookup one descriptive name used everywhere, and keep navigation behaving exactly as it does now.

Today FootnoteReferenceMark.Previous calls ParentBody.r<FootnoteReferenceMark>, searching backward from Start. Next calls ParentBody.s<FootnoteReferenceMark>, searching forward from End. Both pass a null int and no MarkerType. The names r and s are unclear. Other types such as SimpleField, OMathParagraph, Row and OMathElement reach what is probably the same lookup under other names: previousContent/nextContent, FindPrevious/FindNext, GetPrevious/GetNext and PreviousOrDefault/NextOrDefault. I want one descriptive pair of names on Body, findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList, and every caller moved onto it. That way any caller can see which search it uses.

Here only the call names change. The anchors stay as they are (Start for previous, End for next), and so do the null index and the default MarkerType. Each old name needs a check that it really is the same search before I replace it, and no stale callers should remain. A test should confirm that Previous and Next still return the adjacent footnote reference marks, and null at the first and last mark.